Printing a cycle output window gives a page showing the wrong picture. The print dialog, or the progress box shown while printing, appears over the window in the printed image instead of the cycle results. The printout should show the window exactly as the user saw it on pressing Print, so that the results on paper can be read.

Right now PrintDoc_PrintPage in CycleOutFrm2 calls GetBitmapScreenShot while the page is being rendered. By then PrintDialog1 has been shown and closed, and the print-progress box is probably on screen. A screen grab at that moment captures whatever overlaps the form, not the form alone. The fix is to take the shot first thing in PrintBut_Click, before ShowDialog, and keep it in a field for PrintPage to use. I could hide or refresh the form and wait for it to repaint, but that depends on timing. Capturing before anything covers the window does not. CycleOutFrm1 and CycleOutFrm3 have the same pattern, so they get the same field and the same early capture.

There are edge cases. If the capture fails, FlagBipmapProblem handling probably still applies, so the null case in PrintPage needs a look. A cancelled dialog leaves an unused bitmap in the field, which is harmless. A test should check that the printed bitmap matches the form's contents taken before the dialog opens.